When comparing two history entries of an activity's project plan, the difference view is scoped to the wrong entity. It uses the newer entry's revision id instead of the activity the history dialog was opened for. The comparison should stay scoped to that dialog's activity, just as it already is when there is no older entry to compare.

The activity-scoped GetProjectPlanDifferences handles two cases. With no older entry it initialises the difference info from the dialog's context activity. With an older entry it calls Init with entryViewModel.EntityId and the entry's OwnerEntityId. That EntityId is a revision id: the same value is also assigned to CurrentActivityRevisionId, and the older entry's EntityId goes to BaselineActivityRevisionId. So in the comparison case the difference view is probably bound to a revision instead of the activity, and anything keyed on the activity id would resolve wrongly.

My fix is to pass contextViewModel.ContextActivityId as the first Init argument, so both cases are scoped to the same activity. I keep OwnerEntityId from the newer entry, and the revision ids stay unchanged. The summary comment needs updating to match. A test should open a comparison between two entries and assert that the difference info's activity id equals the dialog's context activity, not the current revision id.